The wrappers for the static IdFactory members (BaseRevertTicks, NewInstanceId, Reset) call il2cpp_runtime_invoke with the exception slot passed by ref. The rest of the codebase is moving to an out-parameter form of that call. This file should follow, so that it still builds against the updated invoke signature. The wrappers should otherwise behave as before: native exceptions are rethrown before the result is used, and the same ids and values come back.

Each static wrapper in IdFactory declares an IntPtr set to default. It passes that local by ref into IL2CPP.il2cpp_runtime_invoke together with the method-info pointer, IntPtr.Zero for the instance and null for the argument array. It then hands the pointer to Il2CppException.RaiseExceptionIfNecessary. The getter and NewInstanceId unbox the result afterwards. The native side only writes into that slot and never reads it, so out states the contract better than ref. Other wrappers such as InputHelper, Clipper and PkzipClassic are being switched to out in the same way. Probably the invoke binding itself now declares the parameter as out, and any call site still using ref would then fail to compile. So I need to convert all three call sites here.

The smallest change is to replace ref with out at each call. I keep the local and its default initialisation. That is redundant with out, but harmless, and it matches the other files. I could also rewrite to an inline out declaration, but I avoid that so every wrapper keeps the same shape. The order stays as it is: raise first, then unbox. On a native failure the result pointer is meaningless, so it must not be read before the exception is raised.

For testing, the code should compile. NewInstanceId should still return increasing ids and Reset should still clear them. A native throw should still come back as a managed Il2CppException before any unboxing. Any other files that still pass ref need a look.